The feature-filtering helpers in this wrapper library use local names that hide what the values are. Wrapper features that match T directly are called "interopObjects", the specific features returned by GetSpecificFeature2 are called "dllObjects", and the loop variables are just "obj". A reader cannot tell which branch works on ModelFeature wrappers and which works on the underlying specific features. The wanted outcome is clearer local names across the wrapper code, with behaviour left exactly as it is. This is part of a wider naming cleanup.

Both generic methods in this file first look for features that are themselves of type T. Only if none are found do they fall back to calling GetSpecificFeature2 on each feature's COMObject. The first method wraps the matches in TResult through Helpers.CreateInstance. The second returns the ModelFeature wrappers themselves. The names "interopObjects" and "dllObjects" suggest a difference in where the objects come from, and that is not the real difference. The real split is wrapper features that match versus specific features pulled out of them. I am renaming them to matchingFeatures and specificFeatures, and the loop variables to feature and specificFeature, so each branch says what it holds.

I am keeping this a pure rename. The fallback calls GetSpecificFeature2 twice per feature, once to test the type and once to cast, and the existing comment already notes this. Calling it once and projecting would be tidier. But that changes how many COM calls are made, and it belongs in a separate, deliberate change rather than being slipped in here. The order of results, the any-match short-circuit, and the fact that the second method always returns wrappers all stay the same.

The same cleanup touches other files in the same spirit: val becomes status for EditFreeze2, _bodies becomes swBodies, dm becomes state in the display-state lambdas, and obj-style locals are renamed in the entity and annotation helpers. None of these should change behaviour. Existing tests for both the direct-match path and the fallback path should still pass unchanged. It is worth confirming that when a wrapper matches, the fallback is never taken.